In the delivery-order PDF routine, the single voucher row fetched by Id sits in a local named `Ids`. The plural name suggests a list of identifiers, but it is really one `Voucher` record. Its fields feed the D.O. number, the date, the vehicle number and the Other3 value under the Sale Advice No. label. Please rename it so it plainly reads as the voucher being printed. The PDF output must stay exactly the same. The aim is to make the header and party-block code easier to read and harder to misread.

The method runs `con.Query<Voucher>("Select * from Vouchers where Id = @Id", ...)` and stores the `FirstOrDefault()` result in a local called `Ids`. Later it reads four fields off that object. `ReferenceNumber` goes after "D.O.No. :", `VoucherDate` goes through `Utility.ToDate` and is formatted "dd-MMM-yyyy" after "Date:", and `TransportVehicleNumber` goes after "Vehicle No.:". `Other3` is drawn in the party block at `position - 70`. Every one of these reads looks like it is pulling from a collection of keys, yet the object is a single `Voucher`. A nearby comment even has to explain that Other3 comes from the voucher row and not the party row. The name is the real issue here, not the behaviour.

I'm renaming the local to `voucher` and updating its four uses. This is the smallest change that fixes the readability problem. I'm not touching the query, the `FirstOrDefault()` call or the `?? ""` fallbacks on the string fields. I also considered adding a null guard or switching to `Single`, but either one changes behaviour. The comments near the fetch say a matching row is expected and that these fields are read without a null check. That is a separate decision and doesn't belong in a rename.

One thing to check is whether `voucher` clashes with anything already in scope. Other code in the method reaches a collection through `PF.voucher.FirstOrDefault()`, so the bare name `voucher` is in use only as a member of `PF`. A member access doesn't clash with a local. Still, I want the compiler to confirm there is no other local or parameter called `voucher` in the enclosing scopes before I rely on that. Once that checks out, the rename should leave every `Ids` reference replaced and no stray ones left behind. No other file should need to change, because the variable is local to this method.

Since the output should not change, the best test is a regression comparison. I'd generate the PDF for a known voucher Id before and after the rename and check that the drawn text is identical. That covers the reference number, the formatted date, the vehicle number, and Other3 in each party block where it appears. A voucher whose ReferenceNumber, TransportVehicleNumber or Other3 is null is also worth running, to confirm the empty-string fallbacks still print nothing in those spots.